Every property setter in the view models has to pass its own name when it raises the change notification. This repeats the name by hand, clutters the code, and lets a copy-paste slip notify the wrong property. The base class should work out the calling property on its own. Setters should then just ask for a refresh, and the explicit-name call with "" to refresh everything must keep working.

Right now NotifyPropertyChangedBase.NotifyPropertyChanged takes a required string NombrePropiedad. Each setter in this view model repeats itself with nameof, for example NotifyPropertyChanged(nameof(BuscarAlInicio)), and ComprobacionTerminada, BtnBuscarHabilitado, TxtNumEquipos and IndiceEquipoSeleccionado do the same. nameof already guards against a typo in the name. It does not guard against pasting one setter's body into another and leaving the old name in place. Marking the parameter [CallerMemberName] with a default of "" lets the compiler put in the property name. I keep it one public method rather than adding a second overload. Other objects can still pass an explicit name, or "" to refresh all properties, so those callers do not change.

Inside a property setter, CallerMemberName gives the property name, such as "BuscarAlInicio", not the set_ accessor name. The behaviour matches what the nameof calls sent. One edge case: a call with no argument from a plain method would raise that method's name. Setters elsewhere probably follow the same pattern and can be converted too, but that needs a look. A test should set each property and check that PropertyChanged fires once with the exact property name. It should also check that an explicit "" still goes through unchanged.